Autocomplete shows the wrong suggestions depending on the editor mode. Editors in Object mode (measure or column expressions) don't get the expression and variable completions they need. Query-mode editors take that path anyway, even when no preceding keyword calls for it. Completions should follow the actual editing context.

In this autocomplete branch, after the DDL object-props case, the code enters the expression and variable completion path when editor.Mode is DaxEditMode.Query, or when HasBefore finds an earlier token of type 355, 351, 352, 353 or 361. The numeric token types are unclear to me. They probably mark constructs like DEFINE, MEASURE, COLUMN and VAR that open an expression context in a query. So a query already reaches this path through those tokens, and the mode check should cover the case where no such token exists. That case is an Object-mode editor holding a bare expression. Checking Query looks like the wrong enum value.

The fix is to test DaxEditMode.Object and keep the HasBefore fallback as it is. I would rather not drop the mode check altogether, because object expressions have no leading keyword to detect. Tests should check two things. First, in Object mode, typing inside a variable declaration, or a VariableDeclarationBlockNode whose ReturnExpression is an UnknownNode, gives variable and expression suggestions. Second, in Query mode, a plain EVALUATE without DEFINE or VAR no longer goes down this branch.